Calling Conectar a second time leaks the connection that is already open, because the old one is replaced without being closed. Also, when starting the transaction fails, the error handler tries a rollback and can hide the real exception. Both should be fixed.

Today Conectar assigns a fresh OleDbConnection to _cn and opens it. If a connection is already open, it is simply overwritten and never closed, and its own doc comment says as much. Repeated calls therefore pile up open handles. The cleanest fix is to call Desconectar at the start of Conectar. This reuses the existing teardown path and avoids duplicating close logic. I still need to confirm that Desconectar tolerates a null or already-closed _cn, because on the first call there is nothing to close. I also need to update the doc comment to match the new behaviour.

In the two methods that wrap work in a transaction, the catch block always calls RollbackTrans. If BeginTrans itself throws, _tr is probably still null, so the rollback fails and may replace the original exception. I am guarding the rollback with a null check on _tr rather than changing RollbackTrans. That keeps the fix local, although RollbackTrans may deserve the same guard and is worth a look. Tests should cover three things. Calling Conectar twice should leave only one open connection. A BeginTrans failure should surface its own exception. A failure after the transaction starts should still roll back.